In the coalition upgrade window, the troop level row shows the research level as its headline number, while the change beside it is computed from the two troop config levels. The row should show the current troop level so the base value and the "+N" change agree and players are not misled.

In the level section, newValue comes from config2.level and oldValue from config1.level, and changed_level is their difference. The row's title, though, is built from currentLevel, which the existing comment calls the research level. So the subtitle says "troop level", the change is a troop-level delta, and the headline number comes from a different quantity. Whenever research level and troop config level differ, the row reads as inconsistent.

The smallest fix is to show oldValue, the troop level before the upgrade, which is exactly what changed_level is measured against. I'd rather not compute a new value, since oldValue already holds the right number. I also update the comment so it no longer says the title shows the research level. currentLevel may still be used elsewhere in the method, so I leave it alone. When changed_level is zero or negative, changedAmount isn't set, but the title is now still the troop level. A test should check that the title equals config1.level formatted with delimiters, and that title plus the change equals config2.level.